On the tenth tab of the form, the win/loss counters are only half working. Changing some of the fifteen win/loss pairs updates that pair's "戦" and "%" labels, but the rest of the pairs (307 and 309 to 330) do nothing. The tab's total matches, wins, losses and win-rate labels never update. The tab's totals are also not saved to the user settings the way the other tabs' totals are. Every pair on this tab should behave like the pairs on the other tabs, with totals that feed the overall summary.

Right now this part of Form1 has ValueChanged handlers for only some of the tab-10 NumericUpDown pairs. The handler just before where I'm working (the one that writes Label554/Label555) already ends with a call to GCount10(). Nothing in this file defines GCount10, and I need to check whether it exists anywhere else; most likely it doesn't, which would leave the handlers that call it unbuildable. The pairs 307/308, 309/310 and 313/314 through 329/330 have no working logic here, so their per-pair labels never refresh and there is nothing that totals the tab.

The fix follows the pattern the other tabs already use. GCount9 and its per-pair handlers in the other partial file have the same shape. First I write GCount10. It sums the fifteen win controls (the odd numbers 301 to 329) and the fifteen loss controls (the even numbers 302 to 330). It stores the sums in My.MySettingsProperty.Settings.total_win10 and total_lose10, then writes matches, wins and losses to Label558, Label551 and Label550. The rate goes to Label552. Finally it calls TotalCount() so the overall summary picks up the change. Both TotalCount and the MySettingsProperty accessor still need a look to confirm that they exist and that total_win10/total_lose10 are decimal settings like total_win1 through total_win9 in the settings class. GCount10 returns int with a return value that is always 0. That mirrors how the sibling counters are declared, as far as I can tell, so I keep that shape and don't change the signature.

Next come the missing per-pair handlers. Each one recomputes its own pair: matches is wins plus losses, and the rate is wins divided by matches. The label pairs are 546/547 for 307/308, 548/549 for 309/310, 556/557 for 313/314, 562/563 for 315/316, 564/565 for 317/318, 566/567 for 319/320, 568/569 for 321/322, 570/571 for 323/324, 576/577 for 325/326, 578/579 for 327/328, and 581/582 for 329/330. Every handler ends by calling GCount10(). I could fold all of these into one shared handler driven by a lookup table of control-to-label mappings, which the repetition clearly invites. But the rest of the form, including the tab-9 handlers being written alongside, uses one explicit handler per control. The designer wiring probably expects these exact method names too. Staying consistent keeps this change small and easy to check against the other tabs. A table-driven refactor would be better done once for every tab.

I'm also dropping the Microsoft.VisualBasic DesignerGenerated attribute from this partial declaration of Form1. The other partial declaration is losing it as well. The form doesn't rely on it, and keeping it on one part and not the others would be inconsistent.

For edge cases, zero matches must not divide. Both the per-pair handlers and GCount10 check `sMatches != 0m` and show "0 %" otherwise. The rate is Math.Floor(wins / matches * 10000) / 100, so it is truncated to two decimal places rather than rounded; for example, 2 wins in 3 matches shows 66.66 %. Both handlers of a pair compute from the same two controls, so whichever control changes, the labels show the same result. I still need to confirm that the designer subscribes each new handler to its control's ValueChanged event. Without that, the code exists but never runs.

A test should set values on a few pairs and check the matching per-pair labels, including the zero-match case and a truncation case. It should then check that Label558/551/550/552 show the sums across all fifteen pairs and that the total_win10/total_lose10 settings hold those same sums. Changing either member of a pair should give identical output.